The smart-card reader status builder sets bits in scrGetStatus.status with bare literals (1, 2, 4, 8). Readers cannot tell which flag means what without a reference. The status flags should be set through the library's named status values, so the mapping is self-documenting and consistent with the rest of the SDK.

Today the status decoder looks at response[4]. When the low two bits equal 1, it ORs in 1. Otherwise, in this branch, it ORs in 2. Bit 4 of the byte sets 4, and bit 8 sets 8. The numbers are the public status flags a caller tests against, so the literals hide their meaning. Elsewhere in the codebase the same kind of literal is being swapped for named constants: printer status 8, font bits, alignment, track lengths. I'll use CYROVIA_SCR_STS_5V, _3V, _POWERED and _INSERTED here. I'm not redefining anything.

The key point is that the constants must carry exactly the values the literals had. Otherwise the status word callers see changes silently. I still need to check their definitions to confirm that 5V is 1, 3V is 2, POWERED is 4 and INSERTED is 8. The masks tested on response[4] are raw protocol bits, not status flags, so I leave them as they are. A test should feed response bytes covering each branch and assert that the resulting status values are identical to the current output.